The product detail page cannot yet show much of what the store keeps about a product. It needs customer reviews, and visitors need to be able to post one. It also needs role-based member prices for the product and for its options, the quantity-discount table, the grid of options with their stock, and the vendor whose store carries the product. Vendors should also be able to remove a product from their store and book it for dates. Until the page can read and write these records, shoppers see an incomplete product and miss prices and discounts that apply to them.

The controller that serves the vendor and booking data already has a set of thin data-access methods built on the shared Data helpers. Data.Execute runs statements, Data.DataSet returns tables, and Data.Fill maps one row onto an info object. The class ends with the method that deletes a vendor booking by its id. The product detail page's code-behind probably calls a group of methods on this controller by name: reviews, member pricing, quantity discounts, the option grid and vendor products. None of those methods exist here yet, so the page cannot compile or cannot fill those sections. I will add them in the same style, with parameterised @pN placeholders and no new abstraction. Each method does one query, and the caller keeps its existing signatures and return types.

The return types follow what the page most likely binds to. ListProductReview and ListVariantGrid return a DataView. GetMemberPricing, GetVariantMemberPricingPD and CheckVariantMemberPricingRolePD return a DataSet. ListQtyDiscount returns an ArrayList, which I build by wrapping the table's DefaultView, so its items are DataRowViews. I keep the odd names as they are, such as DeleteVendorProduct1 and the PD suffixes, because callers refer to them by those names. Where the names come from is unclear, and renaming them would only spread the change. GetVendorProductByPID reuses the existing SelectVendorProducts fragment so that its columns match the other vendor-product readers. It returns null when no vendor holds the product, and the page must handle that case.

There are several edge cases. Reviews are sorted newest first by ReviewDate. Ties on the same date fall back to ReviewID descending, so the order stays stable. AddProductReview inserts no ReviewDate, so the column probably needs a database default. I still need to check the schema for that. For the option grid I left-join VariantInventory and coalesce its quantity to 0, so options without an inventory row still appear with zero on hand. The join matches on the "Group=Name" form of VariantName, which I assume is how inventory rows are keyed. That needs a look against the code that writes them. Only groups whose VariantDisplayType is 'Grid' belong in the grid. Options are ordered by SortOrder and then VariantID. The role check for option prices ignores user roles whose ExpiryDate has passed, keeps roles with a null expiry, and returns each matching role name once.

A vendor may hold the same product more than once. GetVendorProductByPID takes the lowest VendorProductID with LIMIT 1, so the result is deterministic. DeleteVendorProduct1 removes every row for that vendor and product pair, not a single VendorProductID. InsertVendorBooking writes every booking field, AllDay included, in the order the info class exposes them.

Other parts have to move with this. The second controller is also gaining product-side readers: company logo, tab roles, product variants, language texts and the matrix. There is also a new discount helper that reads QtyDiscounts and related tables, so the same table shapes must agree across all of them. The tables themselves have to exist in the schema with the columns I name. These are ProductReviews, MemberPricing, VariantMemberPricing, QtyDiscounts, VariantInventory and VendorBookings.

Tests should exercise these methods through a rendered product detail page. Two reviews rated 4 and 2 should show a count of 2 and an average of 3 stars. A quantity-discount row should appear in the discount table with its from, to and percent values. A product with stock should not show "Sold out". I would also pin down a few more behaviours if the page exposes them. A posted review should come back first in the list. An expired role should not unlock member option prices. A grid option without inventory should show zero. Deleting a vendor's product should take it out of that vendor's store.